In the debug slice handler, the locals that hold the parsed "from" offset and the parsed "most" value are named byte0 and asked2. These names say nothing about what they hold, which makes the bounds logic harder to read and review. Give them descriptive names without changing behaviour.

The handler parses "from" with NumberStyles.None and the invariant culture, falling back to -1 so that a bad or negative value leads to 416. It then reads an optional "most" query value and clamps it between 1 and DebugSliceMost, defaulting to DebugSliceMost. The out variables byte0 and asked2 carry a numeric suffix and a vague stem, so they don't describe their roles. Renaming them to offset and askedMost makes the parsing read as "the requested offset" and "the requested maximum". I'm keeping at, most and cap as they are, since they already read well next to the comments.

This is a rename only. Both variables are used only in the statements that declare them, and the parse flags, clamp and range check stay identical. Existing tests of the 416 path, the empty slice at at equal to whole.Length, and the clamping of most should still pass unchanged. No new test is needed.